Asking for a storage-bucket address for a specific server environment, such as "staging", ignores the name given. It always returns the active environment's content path. Callers need addresses for any environment the build can address, not just the active one.

Today GameVersionInfo holds only activeServerEnv. GetS3EndpointBaseUrl takes a serverEnv string but never uses it, and just returns activeServerEnv?.contentPath. So the two-argument GetS3Endpoint("staging", ...) quietly builds a local address. The settings asset has no record of which other environments exist, so there is nothing to look a name up in. I'll add a serverEnvs array to GameVersionInfo that lists every addressable environment, the active one included. The endpoint code can then find the entry whose envName matches the requested name and take its contentPath.

I'd rather keep activeServerEnv as it is than derive it from the array, so current readers don't change. The array has to be filled in the GameVersionInfo asset in Resources, including a staging entry, and the active one has to appear in it too. Otherwise the default lookup returns null. That null-on-unknown behaviour should stay. A test should pin the staging address and keep the local and null-argument cases.